After the main menu loads, the startup popups (the login bonus, the current event's dialog, then the NPC news) should appear one after another and the chain should end cleanly with no dialog left open. The sequence probably breaks today when server data has a missing or null field.

Right now `GetValueOrDefault` returns a raw `JsonData`, or null when the key is missing. Callers that want an optional number or flag probably cast it to int? or bool?. Going through `JsonData`'s own conversions, a null reference doesn't yield a null int?, so that read likely throws or misbehaves. That would stop the popup chain partway. I'll make it return a small `Value` struct instead. It converts implicitly to `JsonData`, so existing callers keep compiling and behaving as before. Its explicit int? and bool? conversions give null when the data is null, and the plain int, bool and string casts defer to `JsonData`. That beats adding a separate helper per type, because call sites keep their cast syntax. A key holding JSON null has to come through as a null `JsonData` too. Call sites that read optional fields still need a look to make sure they use the nullable casts.

The test should pin down the whole chain after the main menu. There are two confirmations via rightButton on "YesNo Dialog Panel(Clone)" (login bonus, event) and two `OnYesButtonClick` sends to "NPC Window(Clone)" (the news spans two windows), with a wait before each. After a final wait, neither dialog should remain.